The ThirdPartyFinance_AllAccountsEnabled setting is mapped as free text, even though it is only ever an on/off flag. Code has to parse strings to check it, and stray values can slip through. It should be a proper boolean that matches a non-null bit column.

Right now the LINQ to SQL entity keeps _ThirdPartyFinance_AllAccountsEnabled as a string. The ColumnAttribute maps it to NVarChar(MAX) with UpdateCheck.Never. A flag like "all accounts enabled" has no meaningful text form, so callers have to compare strings. A null or misspelled value quietly counts as disabled. I want the backing field and the public property to become bool, and the attribute to say DbType "Bit NOT NULL". I'll leave UpdateCheck.Never as it is. The property's getter and setter pattern can stay. The equality check and the SendPropertyChanging/SendPropertyChanged calls work the same for a bool.

The database column has to become a non-null bit to match. Existing text values will probably need converting to 0/1, with a default for missing rows. Every caller that reads or assigns this property as a string needs a look, since it won't compile once the type changes. A test should load an entity and assert the property reads back true or false. It should also check that saving a change round-trips without a type mismatch.